The scene-building code sets up the main camera the same way in two places: once for the house scene and once for another scene that reuses the house's click-to-pick behaviour. The six lines of camera setup are copied word for word. If the camera's tag, starting position, picking or movement behaviour changes, both copies have to be edited, and it is easy for them to drift apart. I want one shared description of the main camera that both scenes use, with the resulting scenes unchanged.

Right now the house scene builder creates a root called "Cameras" with a CameraControllers component. It adds a "mainCamera" child Camera, tags it "MainCamera", and gives it MousePick. It places it at (0, 5, -6) and attaches a CameraMove whose target is a fresh "cameraTarget" GameObject. The other scene, whose comment says it picks clicked guests and things "as in the house", repeats exactly the same sequence. Nothing differs between the two, so the duplication has no purpose. It is just a copy.

I'll move the sequence into a static helper in the partial Scenes class and have it return the CameraControllers, because the house builder keeps the value in a local `cameras`. The other scene ignores the result, so it can call the helper without assigning anything. Since Scenes is partial, a private static method declared in one file can be seen from the other file's part. I considered giving the helper parameters such as position, but both callers use the same values, and adding them now would invent a difference that doesn't exist. The call order stays where the inlined code was, so root creation order and the stray "cameraTarget" object are the same as before.

Anything that checks the built scenes should confirm that each still has one "Cameras" root. Its "mainCamera" child should be tagged MainCamera and sit at (0, 5, -6), carrying MousePick and a CameraMove with a non-null target. The helper also needs a comment that names both the house and the places as its users.